The invoicing ribbon has no way to print the manifest for an invoice's products, and no way to reach the invoice import screen. Users need both from the billing form, so manifests can be printed and invoices loaded in bulk without leaving billing.

The billing form already has an invoice print handler that calls ImprimirFactura. Each product's manifest is carried in the unit description of the invoice lines, and the invoice report already prints that description. A separate manifest report would duplicate what the invoice report does. So the manifest button can call ImprimirFactura too. If the manifest layout later needs to differ, this is the place to split it off. The ribbon items and their ItemClick wiring probably live in the designer partial, and that still needs a look.

For importing, I open the existing drarolorImportarFacturas dialog modally and centred on screen, then dispose it. I use the same try/catch shape as the rest of the form, so any failure shows in frmErrores. A test should check two things. Printing the manifest produces the same report as printing the invoice, with the line unit descriptions shown. The import button opens its dialog, and an error there goes to frmErrores instead of crashing the billing form.